The boss ability data never reads which skills a boss uses or which parts it has, even though the table carries three skill columns and three parts columns per boss. Gameplay code that needs a boss's skills and parts has nowhere to get them. These should be loaded alongside the existing loot and stat fields, with an empty slot distinguishable.

Right now QDataBossAbility.Create pulls a fixed set of columns out of the row through dataTable.GetDataByInt, ending with LootCount, LootItem and LootZem, and then returns. The Skill, Skill2, Skill3 and Parts, Parts2, Parts3 columns are never read. So any consumer that wants to set up a boss's attacks or its breakable parts has no data to work from. The fix is to read those six columns in the same way as the loot fields.

The existing style suggests six separate int fields, but the columns are plainly numbered slots that callers will want to loop over. So I am holding them as two fixed three-element arrays, SkillIDs and PartsIDs, initialized at declaration so they are never null. A zero means the slot is empty, and I am documenting that on the fields, so callers should skip zeros rather than look them up. I should probably check how GetDataByInt behaves when a column is blank or missing, because I am relying on it returning 0. Callers in the boss setup code still need to be written or updated to use these arrays. A test should load a row with some slots filled and some empty, then check that each index maps to the right column and that empty slots come back as 0.